The update-difference setting on the location handler is a settable property whose assignment validates its input, can throw, takes a lock and raises an event. That hides real work behind a plain assignment. It should become an explicit call, with the same behaviour, as part of a wider cleanup of the device-access API, so callers can see what happens.

Today the property's getter returns NmeaThread.UpdateDifference. Its setter does several things. It throws ArgumentException for any value below 0.0 and accepts zero. It takes a Monitor lock on NmeaThread.CurrentPosition, stores the value, releases the lock only if it was taken, and then always calls FireUpdateDifferenceSet(true). An assignment that can throw and notifies subscribers is surprising, and the renames going on elsewhere in this cleanup make this a good moment to fix it. I will keep the getter, drop the setter, and move its body unchanged into a public SetUpdateDifference(double) method. I could keep the setter as a thin wrapper, but that would leave two ways to do the same thing, and hiding side effects behind an assignment is the very problem.

The validation bound, the lock target, the release guard and the unconditional true argument must all stay exactly as they are. Only the comment changes to say "this method". Every place that assigns the property has to be moved to the new call. Any interface that declares the property with a setter probably needs the same change, and that still needs a look. Tests should check four things: a negative value throws ArgumentException, zero is accepted, the getter returns the stored value, and the event fires once with true.